When the WM5 menu is disabled, the toolbar is put on the form itself, but it is not docked at the bottom. The panel layout also sizes content to the full client height and ignores the toolbar, so the two can overlap. The toolbar should sit at the bottom of the form, with the content fitting in the space above it.

When m_EnableWM5Menu is false, toolBar1 is reparented to the form with no docking set. On the device, the toolbar lives in the menu bar below the form, so the form's client area never had to make room for it. Off the device it sits inside the form. The resize code sets panelHeight from ClientSize.Height and then subtracts panel1.Height, so the content still claims the full height and can run under or over the toolbar. I'll set toolBar1.Dock to DockStyle.Bottom in that branch and start the calculation from ClientSize.Height minus toolBar1.Height.

The subtraction in the layout code is unconditional, which only makes sense if toolBar1 takes up client space whenever this code runs. I still need to confirm that toolBar1.Height does not eat into the content area in the WM5 menu case. A test should cover the non-WM5 path: the toolbar stays pinned to the bottom after a resize, and the content ends above it without overlapping.